The FUI helper class has no shortcuts for some common widgets. Callers who work in terms of the FUISprite pivot enum cannot place a sprite by id, and there is no one-line way to build a button with a background and icon sprite, or a text-only button. New screens need these without hand-wiring each widget.

The helper class already wraps sprite and label creation behind UIWidget.Pivot, and there is an existing SpriteWithId that takes a widget pivot and an FVector4 rect. FUISprite is gaining its own small Pivot enum with None, Top and Left, plus ToWidget to map it, where None maps to Center. So I add a SpriteWithId overload that takes FUISprite.Pivot and forwards through ToWidget, with no layout logic of its own. Callers passing None then get a centred sprite.

I also want TwoSpriteButtonWidthId, which builds an FUIButton from a back icon and a front icon with empty text and -1 for the last argument, then applies the rect through SetRect. The spelling follows the existing OneSpriteButtonWidthId. LabelButton builds a button with icon 0 and text, hides BackSprite and positions it by FVector2. What needs checking is that the FUIButton constructor does not fail on an icon id of 0 before the back sprite is hidden. A test should pin down that the background of LabelButton is inactive and that the rect and position are applied.